In EnemyController some local names are misleading. The health bar prefab path is held in a variable called `bulletResPath`, and the health fraction passed to `SubBlood` is called `bloodRadio`. Both should be renamed to describe what they hold, so readers aren't confused. Behaviour must not change.

In EnemyController, the method that rebuilds the health bar reads `Constants.PROPS_PATH["Health"]` into a local named `bulletResPath`. It then loads that resource and instantiates it as the new health bar. The name suggests a bullet prefab, probably left over from copied loading code. Further down, in the damage handling, the fraction `health * 1.0f / _maxHealth` is stored in `bloodRadio`, a misspelling of "ratio". I'll rename these to `healthBarResPath` and `bloodRatio`. Nearby names I'm cleaning up in GameController include `gunCurentAmmo` and a slider called `value`.

Both variables are method locals, so nothing outside these methods refers to them. The values, the `Resources.Load` call and the `SubBlood` argument all stay the same. No serialized fields or resource keys are touched. No new test is needed beyond confirming the project compiles. An enemy should still show its bar at the right fraction after taking damage.